The bookmark-scope consumer in DraneNo.IODevice no longer fits the rest of the ConMon wiring. The consumer contract it implements has been renamed, and the ConMon channel terms it uses no longer match the other callers. It must keep receiving the ConMon client from the Dante environment. Monitoring messages for inputs should still always be requested, and the global subscription to every channel should still happen only when InsertEditor is on.

Today the class implements the old consumer interface through an explicit ListDeployment(Client). It asserts the client is non-null and requests receive-monitoring messages for ChannelType.AudioChannel with ChannelDirection.Input. If InsertEditor is set, it also globally subscribes to AudioChannel. Other parts are moving to a new contract: the environment imports an IEnumerable of the new consumer interface and calls ViewMemory on each one. The builder and config-attribute parts are also exported and implemented under that type. The unsubscribe path now uses ChannelType.VendorBroadcast. Left as it is, this class would fall out of the import set or fail to build. I keep the explicit interface implementation rather than making the method public, because that matches the other consumers and keeps the method off the class surface.

What has to change is the base type, the explicitly implemented method name, and the channel arguments: VendorBroadcast with direction RX in the monitoring request, and VendorBroadcast in the global subscription. The two file-level usings may both expose a Client type, so I alias Client to the DanteDotNet ConMon one to make the parameter type unambiguous. That probably matches what the new interface expects, but it still needs a look. The environment passes the client to every consumer even when it is null, while this class asserts non-null. That interaction deserves a check. A test should confirm that the class is among the imported consumers, that it always issues the VendorBroadcast/RX monitoring request, and that it subscribes globally only when InsertEditor is true.